A cart page test drops Cincinnati's size L stock of MCD10010BLK to 1 to trigger the shipping-step availability check. It then restores a hard-coded 96. If the catalog seed changes, the test leaves wrong stock behind and later steps run against data that was never seeded. It should restore exactly the seeded value.

The test takes the stock dictionary entry "0020" for the first color of style MCD10010 from the server's CatalogStore. It sets index 2 to 1 so the server's check holds the cart at the shipping step with the "3 ordered, 1 available at Cincinnati, OH." message. Afterwards it writes 96 back before continuing to payment. That 96 is a copy of the seed data baked into the test, so the restore is only correct while the seed happens to say 96. If the seed changes, the rest of the test continues on made-up stock. Later assertions could pass or fail for the wrong reason.

The simplest fix is to capture the value at index 2 into a local before overwriting it and write that local back. I prefer this to looking the seed up again or adding a constant, because it ties the restore to whatever the store actually held. Nothing else needs to change. The test still has to show that the cart is blocked when one unit is available and advances to step 4 once the seeded quantity is back.